The scene driver's method-call command and its object description fall short for the menu code we are exercising. Some methods take a list of scene objects, and the driver cannot call them today because it only resolves single GameObject arguments. The object dump also leaves out state that these methods change: a transform's scale when it is not one, a camera's background colour and a light's shadow setting. Without that, a run cannot show whether scaling, background or shadow toggles took effect. The driver should be able to pass object lists and should report those three values.

Right now the call command splits its argument text on spaces. It picks the public method whose name matches and whose parameter count equals the number of arguments. Each argument is then mapped: a GameObject parameter is looked up by name in the objects table, and anything else goes through Convert. A parameter typed List<GameObject> has no special handling, so it falls into Convert, which probably cannot build such a list. I want lists written as run names joined by commas, with no spaces, because spaces already separate the arguments. Each name is resolved through the same objects lookup and the results are collected into a List<GameObject>. That keeps the argument grammar the same. An unknown name fails the same way a bad single-object argument does. An empty string would split into one empty name and fail, which is acceptable. I'm matching only the exact List<GameObject> type rather than arrays or other enumerables, since that is the shape the methods need. Widening it can wait until another signature asks for it.

In the describe switch, the Transform case prints only the position, the Camera case prints projection and forward direction, and the Light case prints intensity. I'll add the scale to the Transform entry only when localScale differs from Vector3.one, so that ordinary objects keep their current output. The camera always gets its backgroundColor and the light always gets its shadows mode. Those two entries therefore change for every camera and light, and any expectation built on the old text probably needs a look.

Tests should call a method that takes a List<GameObject> using two comma-joined names, and check that both objects arrive in order. They should also check that an unscaled object's description stays as it is, while a scaled one, a camera and a light show the new fields.